Transferring sub-tenant bookings to the main tenants does not work. The transfer form reads the bookings it selects as if they had the main tenant booking columns (BbObjNr, BbDatum, BbSH and so on). The sub-tenant booking rows it loads use their own column names, so the date and flag filter, the per-row reading and the "transferred" flag all point at columns that are not there.

The transfer should pick up untransferred sub-tenant bookings in the chosen date range and post them. It should write the tenant booking, the counter booking and the collective booking, and mark each source row as transferred. A second run must post nothing twice.

The form sets `BnAuswahl.ZusatzParameter` to a date range plus an "not yet transferred" condition and loads rows with `getTable`. It then walks the rows grouped by object number and reloads `ObjDaten` whenever the object changes. For each row it calls `BuchungsVerarbeitung`, sets the transfer flag and calls `DbUpdate`. Every access to the source row uses the main tenant booking names: `BbDatum`, `BbUeberleitungKZ`, `BbObjNr`, `BbBeNr`, `BbBnNr`, `BbBetrag`, `BbGegKontoNr`, `BbText1`, `BbSH`, `BbBelegNr`, the foreign-currency and roll fields, and `Zeitstempel`. The same row feeds `GegenbuchungAusgeben`, the collective booking and the copy into `BbData`.

The source here is sub-tenant bookings. Their columns carry the `Sub` prefix: `SubBbObjNr`, `SubBbDatum`, `SubBbUeberleitungKZ`, and `SubZeitstempel` for the timestamp. The sub-tenant's own number is `SubBbSubBnNr`, not `SubBbBnNr`. The sub-tenant master form uses the same pattern, `SubBnObjNr`, `SubBnBeNr`, `SubBnSubBnNr`, and the `Sub_` prefix in `frmBeFaDaten` follows it too. Because of this, the extra WHERE text names columns that probably do not exist in the selected table. Even if rows came back, every `dRow("Bb…")` lookup would fail. The cause is the column naming, not the posting logic.

I can see two other ways to fix it. One is to alias the columns back to `Bb*` names in the select. But `ZusatzParameter` only appends a condition, and the same table is written back through `DbUpdate` after the flag is set. Aliased columns would probably break that update, so I'd rather not rely on it. The other is a variable prefix like the `Sub_` string in `frmBeFaDaten`. That form serves both tenant and sub-tenant data. This one only ever reads sub-tenant bookings, so the literal `SubBb…` names are clearer and easier to search.

The target side keeps its names. `BbData` is the tenant booking table, so `.Item("BbObjNr")`, `BbBnNr`, `BbArt = 3`, `BbHerkunft = 99` and the journal fields stay as they are. Only the right-hand reads from `BuRow` change. The same holds for `BuData` in the counter and collective bookings: the `Bu*` targets stay, and only the values read from the sub-tenant row change, including the S/H flip in `IIf(... = "S", "H", "S")`. Edge cases stay as they are. A null `SubBbUeberleitungKZ` counts as untransferred through the `IS NULL OR = 0` check. The dates are still inserted as culture-formatted text into `datevalue`. A failing row still ends the loop and stays unflagged, while earlier rows remain flagged. Locked objects are still skipped. In `BuchungsVerarbeitung`, `BnNr` now holds the sub-tenant number. The existing comment says the proper tenant is then determined by booking date, and I need to check that this lookup does not treat that value as a main tenant number.

Apart from this file, I still need to check which table `BnAuswahl` is pointed at. It must actually load the sub-tenant bookings, or the renamed columns won't resolve either. I also need to check any report or journal printing after the loop that might read these rows by the old names.

A test should insert a few sub-tenant bookings with dates inside and outside the range, one of them already flagged. After running the transfer, it should assert the following. The in-range, unflagged rows show up in `BestandnehmerBuchungen` with `BbArt` 3, `BbHerkunft` 99, the entry date, and amount, S/H, text and counter account copied over. The matching counter and collective bookings exist in the object bookings. The source rows now have `SubBbUeberleitungKZ` set to 1. A second run over the same range adds nothing. No message boxes should appear.